Nothing guarantees what happens when a row is updated with an empty string. SQL Server turns '' into 1900-01-01 in a datetime column. A cleared date must be stored as NULL, and an empty text field must stay an empty string rather than becoming NULL. This needs to be locked down by a test.

The existing update test already creates a row in SSonTeklifMektubu and reads it back. It checks that TeklifTarihi holds a real date, Teslimtarihi is DBNull and TeminID is 7. That row is a good place to check clearing: it has a non-null date that an update can try to wipe. So I extend the same test instead of writing a new fixture. I call db.Clean, then Add an empty string for both TeklifTarihi and Konu, set Where on the same ID, and assert that Update returns true.

The check has to go in both directions. The date column must come back as DBNull.Value, not 1900-01-01. The text column must come back as "", so the empty-to-NULL handling must not touch text columns. I read the row back through a fresh myDB so nothing stale from the updating instance affects the result. While editing the file, I drop the System.Collections.Generic, System.Data.SqlClient and ExecSql.Class usings, which look unused here. The build will confirm that.